A returning player's learned talents are not kept in their saved player file. The talent-reset screen therefore reports and refunds nothing for talents bought in an earlier session. Learned talent levels should load back from the player file, so that resetting shows the right point total, refunds the points, and takes the stone cost.

Today PlayerController marks giftController as NonSerialized. Its learnedGift dictionary of gift id to level is never written to or read from the player file. So after a relaunch every talent looks unlearned, and the reset dialog has nothing to count. I'll serialize giftController itself. Inside GiftController I'll mark the gifts list NonSerialized, because it is the static talent table and should not be stored or overwritten by what is saved. Only learnedGift should persist. How the table gets filled when a saved controller is loaded still needs a look, since a deserialized object may not run the same setup.

The test writes a player.json with ur_stone 100 and learnedGift {1:2, 4:1}, launches, and opens the reset screen. It asserts the dialog says "Talent points: 4", the stone count goes from 100 to 95 in both labels, assignable talent is 4, total talent is 0, and Attack Up drops to Lv 0.